Test classes keep their own copies of a never-paying spin deck. They also dig through the whole screen dump with regexes to find what one named text shows, and that is brittle when names repeat. Tests in any class, such as quest and wheel tests, want one shared losing deck and a direct way to read a single named text.

TestGame already offers Spin(params int[] deck), Screen() and Commands.Find. QuestTests holds its own private Losing deck: 0,0,0,1,1,1,2,2,2,3,3,3,4,4,4, which pays nothing. Other tests that need a harmless spin, such as the new wheel and jackpot tests, would have to copy that deck. So I move Losing onto TestGame as a public static readonly array, keeping its comment, and QuestTests switches to TestGame.Losing. Screen-text matching with regexes also breaks easily. The same label, for example ProgressDesc or LetterText, can appear under several parents, and the layout between fields shifts.

I add TextOf(name), which resolves a name or path through Commands.Find and returns that object's Text.text. It returns null when nothing is found or when the object has no Text, so a RunUntil predicate can keep polling without throwing. A path like "InProgress/ProgressCount" can then pin one field exactly. I still need to check that Commands.Find only returns active objects and accepts paths. Tests should check exact strings, such as "9 / 10" and the letter multipliers.